After logging in through QQ as one account (say "alice") and then using Change UID from the room-choose screen to go back to the start scene, logging in with the game's own account does not come out as the typed account. After switching, the user should be signed in as the account they just entered. Otherwise a leftover platform login can override the user's choice.

Today a QQ sign-in leaves platform credentials behind, probably including SelfUserInfo.Password_Other, and nothing clears them when the player changes account. When the player later types their own credentials, the login path may still pick up the stale QQ state and sign in as the wrong user. The natural place to reset this is PlatformHelper.logout. It runs whenever the player logs out, and the change-account flow probably goes through it too. So I clear Password_Other there, before notifying the platform object. That way every logout path is covered, not just the ChangeUID button. Clearing it only inside the account-switch handler would miss the other routes.

The test should do the whole round trip. Log in via QQ as "alice" and wait for the RoomChoose scene. Send OnClickChangeUID to RoomChoose/ChangeUID and wait for the Start scene. Let a couple of frames settle, then run the normal hall login. It should assert that SelfUserInfo.Username is "test", the typed account, and not the QQ one.